FormaDePagamento keeps a property that only echoes the payment-method code passed to its constructor. It adds nothing beyond the limits it loads, and callers already hold that code. The class should expose only the limits it actually reads, with no redundant public state.

Today the constructor copies CodigoFormaPagamento into Cd_Forma_Pagamento and then queries PR_INDICE_VENDA, PR_MAXIMO_DESCONTO and VL_MAXIMO_DESCONTO for that code. The stored code is never refreshed from the database. It also stays set even when the code is unknown and every limit stays 0, which makes an instance look tied to a real payment method when it is not. The parameter already goes straight into the query, so the property is only a duplicate. I'm removing both the property and the assignment, and keeping the loading behaviour as it is.

Since the property is public, I still need to search the whole solution for reads of Cd_Forma_Pagamento. The build will flag any that remain, and those callers should use the code they passed in. Tests should confirm that a known code still loads its limits and that an unknown code still leaves all of them at 0.